The Mondo update test for the Dialog path treats the "firmware started on device" event as enough proof that the update finished. That event can be raised before the device has come back up and been polled for its status. The test should only pass when the device has received a status read before that event fires. Reporting the event too early would mislead users.

The test currently runs UpdateMondo against the simulated device and then checks that MondoUpdateFirmwareStartOnDeviceDone appears somewhere in the collected events. That only proves the event was raised at some point. It says nothing about whether the updater polled the restarted device first. An updater that announces success right after sending the start command still passes. I want the test to state the rule that the event counts only after the device has been polled.

Checking the order after the run is not enough, because by then the device has probably been polled anyway. So I attach a handler to update.UpdateEventHandler. At the moment the start-done event arrives, the handler asks the simulated device whether it has received RenlatoCommandType.ReadStatus, and records the answer in a flag. The assertion then becomes Assert.True on that flag.

This depends on the device exposing a Received(command) query, which comes from the ReceiverStandIn namespace. That needs adding or checking in the other files. The updater itself probably needs to poll status before raising the event. I use |= so that an earlier true result is not overwritten, and if the event never fires the flag stays false, so the test still fails.